The CameraPixelType enum has many alias members that share values: Gray16, UnsignedSixteenBitU16, Mono12, Monochrome8, Rgb24 and others. Because the enum is serialized by name, it is unclear which name gets written to JSON, and call sites use different names for the same format. I want one name per pixel format across the codebase, and previously stored JSON that uses the old names must still load.

In this file the imaging routine passes CameraPixelType.UnsignedSixteenBitU16 to StartOneShotCaptureStream, to OneShotWithAutoExposure and to the averaging OneShot loop. That name is only an alias whose value equals Mono16. The enum's own doc comment says it is serialized as the name string. When several members share one value, the name written out depends on which member the converter picks, and the code reads as if the formats differed. I am collapsing the enum to Mono8, Mono16 and Bgra32. The old names go into a FormerNames attribute, which a custom converter reads, so stored JSON still deserializes. Keeping the aliases and only changing the converter would leave the naming confusion in place.

Once the aliases are gone, every call site must use a canonical name or the build breaks. Here that means Mono16 in all three places. The device-format note in the camera code (Mono12 maps to the 8-bit format) still needs a look, because that comparison now tests Mono16. The behaviour here is unchanged, since the numeric values are the same. A test should check that each former name deserializes to its canonical member and that serialization writes only the canonical name.